The standalone note window's hover-text and rename features have no test coverage. Requirements notes-6 and notes-12 say that setting a note's hover text must be saved in both the note and its meta file. Renaming a note must move its files to the new name, and the open window must follow them. Nothing checks this today, so a regression could leave a stale file behind, write the summary to only one file, or leave the window pointing at the old path. I want a test that exercises both actions through the prompts and checks the files on disk.

The notes test class already has helpers that start a fresh scene, create a note from a template and open it in a StandaloneNoteWindow. One existing test, the preset test, answers a TextEntryPrompt inline. It finds the prompt with FindObjectOfType, sets textInput.text and calls AnswerPrompt. The new test needs to answer two prompts in a row, first for the hover text and then for the rename, so repeating those three lines gets noisy.

I'll pull them into a small static helper that takes the answer text. It also runs EngineHost.RunFrame afterwards. That frame probably matters here: the first prompt has to be handled and cleared before the rename prompt appears. Otherwise FindObjectOfType could pick up the stale prompt. The preset test will use the helper as well. The extra frame there should be harmless, but I'll confirm that test still passes.

The new test calls NotesScene.Fresh and NotesScene.Prompts, creates "Old Mill" from the "Adventure note" template and opens it. Then it calls ChangeHoverText and StartNoteRename, answering each prompt. For the expected path I take the directory of the original path and normalise backslashes to forward slashes, because the window's FullFilePath probably uses forward slashes. Comparing against a mixed-separator path would fail on Windows.

The test pins down four things. The old file is gone. The window's MyNoteContent.FullFilePath equals the renamed path. The reloaded note has the name "Haunted Mill" and the tooltip summary "A ruined mill". The .rwmeta file beside the renamed note also carries that summary. Checking the meta at the new path covers two requirements at once: the meta moved with the note, and it kept the hover text that was set before the rename. That is the edge case I care about, since a rename that rewrites the meta from scratch could drop the summary. No production code needs to change. I only need the window methods and the fields they touch to be reachable from the test.